The setup window's title and product label come out wrong when the product-name file has a trailing newline or extra lines: everything in the file lands in the label and title bar. The title should show just the product name on the first line. Also, the Next/Install button (GlassButton2) is supposed to become enabled only while the confirmation tab (index 3) is selected, but that check never seems to run. The background images for each wizard page should also load from the application folder in a way that does not depend on how that folder's path ends.

The load routine opens pnsb.dll next to the executable with a StreamReader and puts ReadToEnd into Label5.Text. Then it builds the form title from Label5.Text, " | " and the SetupBox credit. If the file ends with a newline, or anyone adds a second line, that whole text goes into the label and the title. Reading a single line with ReadLine keeps only the product name and drops the line ending. If the file is empty, ReadLine gives Nothing rather than an empty string. Assigning that to a label probably just leaves it blank, but I want to check the title still builds cleanly in that case.

Timer3_Tick holds the logic that enables GlassButton2 when TabControl1.SelectedIndex is 3 and otherwise takes the Else branch. The method has no Handles clause, so nothing wires it to the timer's Tick event and it never runs. I can add Handles Timer3.Tick, or call AddHandler in the load routine. The Handles clause matches how event handlers are normally declared in this form, so I'll use that. I still need to confirm in the designer that Timer3 exists as a WithEvents field and is enabled with a sensible interval. Otherwise attaching the handler alone won't change anything.

The six wizard page images (Welcome, License, Installation, Confirmation, Installing, Finish) are loaded by joining StartupPath and a file name that starts with a backslash. StartupPath has no trailing separator, so this works today. IO.Path.Combine with bare file names is sturdier and clearer. I'm leaving the other StartupPath concatenations as they are for now. A test should cover three things: a pnsb.dll with a trailing newline gives a title without a stray line break; the button is enabled only while tab 3 is selected; and all six backgrounds still load.